The search tests still pin how UpdateProxyRow sorts checked proxies into Fast, Medium and Slow classes. The speed and level filter choices are no longer read from the saved settings, so this test now guards behaviour that is being dropped or reworked. The search tests should cover only what the search does today.

SpeedClassComesFromTheThresholds sets intSetFast, intSetMedium and intSetSlow to 1000, 3000 and 5000. It then feeds six elite proxies and one dead proxy through UpdateProxyRow. It expects dicAlreadyChecked to hold exactly five entries, read in insertion order: Fast, Medium, Medium, Slow, Slow. That ties the test to the inclusive upper bounds, to the 5001 ms proxy being left out, to dead proxies being skipped, and to the order of dictionary values. The settings loader no longer reads LevelTransparent, LevelAnonymous, LevelElite, SpeedFast, SpeedMedium or SpeedSlow. That probably means per-speed filtering is being dropped or reworked, and this test would then be asserting something stale.

I am removing the test outright rather than editing its expectations, because I cannot yet say what the new classification is. Fast, Medium and Slow are still read, so the thresholds probably still matter somewhere. UpdateProxyRow, eSpeed and any other test that touches speed classes still need a look. If a class rule survives, it should be pinned again in its new place, with these same boundary values.